Painting makeup such as eyeshadow, eyelashes and lipstick completes after a single touch anywhere on the canvas, so the progress bar jumps straight to done. Coverage should be required instead: a touch should paint only part of the area, and the player has to brush both the left and right sides before the tool counts as finished.

Today the Level 6 test drives each makeup tool with one drag target: EyeshadowCanvas, EyelashCanvas and MouthCanvas. That was enough because the paint checker probably samples so few checkpoints (the face used four) that one stroke over the centre crosses the completion threshold. With a much denser checkpoint grid (the face now has 480), a single drag covers only a fraction of the area. The test that relies on one drag per canvas would then never see the tool finish.

I'm keeping the Choose helper and its tool, target and icon arguments as they are. I'm only changing the target to a comma-separated list of left and right points on each canvas, the same syntax the Level 2 test uses for Eyes/Left,Eyes/Right and others. I still need to check that each canvas really has Left and Right children placed so that the two strokes together reach the complete rate. The assertion of 8 distinct lines has to stay the same, and the run should still reach the clothes step. That is what the test should pin down: the flow still finishes once both sides are painted.